The service behaves badly in a few ways. A download URL in settings.ini that contains '=' in its query string comes out truncated. The settings file stays open after it has been read. When a download fails, the loop retries immediately with no pause and floods the server and the log. Log lines written from more than one thread can collide on the shared daily file. The service should read the full URL, release the file, keep its configured interval even after failures, and write logs reliably.

Right now the first line of settings.ini is split on every '=', and the code takes result[1] as url. A URL such as one carrying "?a=b" therefore loses everything after its first query '='. Splitting with a limit of 2 keeps the whole value after the key. One thing still needs a look: the code that follows checks result.Length > 2. With the limit in place that branch can no longer be taken, so I'll check what it was for and whether it should go. The TextReader tr is never closed, so the settings file stays held for the whole life of the service. Closing it once the last value, scd_code, has been read fixes that. A using block would be cleaner, but Close fits the way the method is already written.

In the work loop, a failed DownloadString lands in the catch, which only writes to the log. The comment says this skips the sleep, so the next request follows at once. That gives a hot retry loop against an unreachable host. I'll sleep for this.timeframe seconds inside the catch too and update the comment to match. writeLog opens the day's file for append on each call. If two threads call it together, the second open can throw, so I'll serialize it with a lock. Locking on this works here, although a private lock object would be tidier. A test should check that a URL containing '=' survives parsing, that a failing download waits the timeframe before the next try, and that concurrent writeLog calls don't throw.